The math game's results screen computes its percentage and star count with redundant casts, which makes the code noisier than needed. Simplify these calculations while keeping the displayed results identical: the percentage must still be truncated, not rounded, and one star is awarded per full 20 percent.

The finished-screen code casts m_iCorrectAnswers to float before multiplying by 100.0f, casts the sum m_iCorrectAnswers+m_iIncorrectAnswers to float before dividing, and then casts ipercentage / 20 to int even though both operands are already int. None of these casts changes the result. Multiplying an int by 100.0f already promotes it to float. Dividing that float by the int sum promotes the sum. The outer (int) cast still truncates toward zero, so 7 out of 9 still gives 77. Integer division of ipercentage by 20 is already an int, so 77 still gives 3 stars and 100 gives 5.

I only remove the redundant casts and keep the float literal, even though dropping it would switch to integer division without changing the result. The guard on a zero total stays in place, so there is still no division by zero. A test should check that 7/9 shows 77% with 3 stars, that a perfect score shows 100% with 5 stars, and that no answers shows 0.